The square wave voltammetry result-parsing code uses local variable names that do not match what the values are. The value called the x axis ends up plotted on the y index and the reverse. A variable called AdcCode actually holds scaled current, one called RcalVoltage holds the sample time, and one called Current holds the stimulus. Anyone reading or changing the plotting logic is easily misled. The names should say what each firmware value is, and the plotted output must stay exactly the same.

In the first parsing block, each result reads two floats from gs.FirmwareResults. The value at offset 0 goes into a local called xAxis and is written to gd.PlotValues[1]. The value at offset 1 goes into yAxis and is written to gd.PlotValues[0]. So the "x" value feeds the second plot series and the "y" value feeds the first, which is backwards. Offset 1 is probably the voltage and offset 0 the current. I'll name them voltage and current, which also makes the assignments to PlotValues[0] and PlotValues[1] read naturally.

The second block, with five values per result, is worse. AdcCode is read from ResultsOffset.Current and divided by CurrentUnitsMultiplier, so it is a current in the chosen units, not an ADC code. RcalVoltage is read from ResultsOffset.SampleTime. Current is read from ResultsOffset.Stimulus. The ResultsOffset member names already state what each slot holds, so I'll name the locals after them: CurrentValue, SampleTimeValue and StimulusValue. I'm adding the "Value" suffix on purpose. A bare "Current" would clash in meaning with the existing CurrentUnits and CurrentUnitsMultiplier strings and floats, and it would collide with what "Current" meant before.

This is a rename only. Each offset read, the division by CurrentUnitsMultiplier, and each assignment in the "SWV Response", "Current vs Voltage" and "Current vs Index" cases must keep the same source and destination. "Current vs Index" still uses gd.NumTotalResults + i on the first series. I need to match the old names to the new ones carefully. The old "Current" becomes StimulusValue, not CurrentValue, and that is the swap most likely to slip. The locals are declared at the top of the second block, after the first parsing block, so I'll rename them at both the declaration and the use sites. I'll also check the part of the method between the declarations and the loop in case any of the old names are used there.

Since behaviour should not change, a test should feed a known FirmwareResults sequence through each GraphID. It should assert that PlotValues[0] and PlotValues[1] hold the same numbers as before. That includes the divided current values and the index-based x values for "Current vs Index", and it covers the two-value path too.